In the method that works out how much a change to the parts inventory costs, a local variable is named `angezahlt` ("paid down"). That name misleads: the value is really the current inventory size, items plus groups. Rename it so readers see what it is and what it is compared against. Behaviour must stay exactly the same.

Right now the method counts `items?.Count` plus `inv?.GetGroups()?.Count`, treating a missing inventory or list as 0, and stores the sum in `angezahlt`. At the end it returns `Mathf.Max(neue, Math.Abs(angezahlt - vorher.Inventar)) + griffe`. The name suggests a payment. The value is actually the inventory size after the change, and it is set against `vorher.Inventar`, the size before. The comment above the return talks about "the change in inventory size", and the code should say the same thing. `inventarNachher` makes the before/after pair obvious next to `vorher`.

This is a local rename only. I change the declaration and the one use in the return, and nothing else. The null handling and the cost formula stay as they are, and the comment's example of max(2, 0) = 2 for a swap still holds. The same tidy-up is going through the other UI files, where the `SuchFeld` out flags are being renamed to `tippt` (or `tipptBetrag`), so the naming stays consistent. No new test is needed. Any existing cost test should pass unchanged.